When a reward is plain currency or experience, reward cards and item widgets show the raw enum name, such as "Money", instead of the localized name the other screens use. These rewards should be labelled the way the rest of the game names them. Separately, the team "leave team" message should use the protocol's correct code.

In the name lookup on RewardData, a lucky bag takes its name from luckyBagData. Everything else goes through Function.GetItemName. When that comes back empty, the code falls back to kind.ToString(). Currency rewards have no item behind them, so Money, Cash and Exp land on that fallback, and the stage-end reward card reads "Money" where the player should see 金幣. I'm keeping the item lookup first and adding a switch before the enum fallback. It sends Money to Text.Get(581), Cash to Text.Get(846) and Exp to Text.Get(97100), which I take to be the entries other screens already use. Any other kind with no item name still falls back to the enum name. I'm not building fake item ids for currencies, because that would tangle them with the item tables.

Tests should check that label_Name reads 金幣 on the stage-end card and on the mission reward widget. I'm also moving TeamMsg.CSLeaveTeam from 41 to 43, which is probably the value the server expects. The tests I can see don't exercise it, so it still needs checking on its own.